The headless host builds its start-up scene only inside its own Main. That scene is the UI camera, the debug console with an empty server list, and the GameManager object carrying Main. Automated tests that want to start the game exactly as the host does have no way to build that scene. They would have to copy it and let it drift. The tests need a single shared way to set up the same start-up scene.

Today Program is a non-public static class, and Main builds the scene inline. It creates "UI" with a child "Camera" that has a Camera component, then a "DebugConsole" whose ServerInfoList is set to an empty list, and then "GameManager" with the Main component, whose Start kicks off the game. A test project that needs to start the game from scratch can't reach any of this. I'll move those steps, in the same order, into a public static method on a public Program, and have Main call it at the same point. That is after the LogWatch is installed and before the frame loop, so the host behaves exactly as before. Copying the scene construction into the test helper would be less work, but the tests then lose the guarantee that they start the game the way the host does.

The scene is now built more than once per process, once per test. So anything static that outlives a scene matters. Facade's static m_GameManager has to become an instance field. The test host also clears the singleton fields of AppFacade, LocalData and DebugConsole, and resets Host, before each build. A start test should check several things: the log reaches "MiniGame.OnInitOK", the expected managers exist, the update scene's label reads the checking text, and the login server address resolves to the local server's TCP port.